The window can get stuck. After the key gate has been shown once, a later refresh that finds the device unlocked leaves the search box, library picker and select-all/none buttons disabled. Also, a rebuild check or reservation that fails with anything other than an API error leaves the window busy. Both should recover cleanly.

The refresh path returns early into ShowKeyGate when the manifest says the device is not unlocked. On the unlocked path it clears _locked, fills the libraries and rebinds PedsList. The gate disabled SearchBox, LibraryBox, SelectAllBtn and SelectNoneBtn, and nothing turns them back on. So a second refresh after unlocking shows a catalogue the user cannot filter or select from. I'll re-enable all four next to _locked = false, with a short comment on why, so the unlocked state never depends on whether a gate was shown earlier.

The rebuild check and the reservation step catch only ApiException. But BuildRecord.Load reads files under the GTA path, and the HTTP calls can fail in other ways too. Any such failure skips SetBusy(false, "") and leaves the UI busy, with the error unhandled in an async handler. Widening both catches to Exception is the simplest fix, because both handlers already do the right thing: they clear busy and show the message. I still need to confirm that Complain accepts a plain Exception and does not rely on ApiException-only members. I'll check both flows by hand: make the install folder unreadable, and refresh again after an unlock.